Every test that needs a returning player standing in a level with the gun raised repeats the same setup by hand. The ring-rule tests also keep their own private copy, which can launch on a low-end phone but saves less of the usual player state. One shared, reusable way to do this is needed, for both phone kinds, so the level tests all start from identical conditions.

Today PlayRules has its own private `Level(lv, low)`. It calls `Start(low: low)`, saves `freshman` and the `level_1_<lv>have` unlock, calls `Restart()`, enters the level and returns `Aiming()`. The other suites get the same result differently. They call `Returning(...)` with the unlock key (plain `Returning()` for level 1), then `EnterLevel` and `Aiming()`. `Returning` always starts a normal phone, but it also saves `last_date_reward_time` and `cash`, which `Level` never saves. So the two paths can leave different player state behind, for example around the daily reward. Probably only one of them has been exercised on a low phone.

My plan is to move the launch into one shared private routine in Play that takes the `low` flag along with cash, stars and any extra saved pairs. `Returning` and the new level helper will both use it. The level helper passes cash 100, stars 0 and the level's unlock. That way the low-phone option and the full returning-player state come together. I still need to check whether `Restart()` runs after the saves in the shared path, because `Level` relied on it before entering. With the private helper gone, every hand-rolled setup in the other test classes switches to the shared call. The existing assertions on score, stars and game mode then confirm that the levels still start in the same state.